Right now the START command chain jumps to the sign-in screen as its final step. That mixes scene navigation into startup init and means that first appearance of the sign-in screen is handled by the loading-screen path meant for later returns. START should stop after registering effect paths. The host should then open the sign-in screen as the build's next level.

At the moment the host builds the app object, adds the connector and MainBoostrap, then runs until Service.Get<EffectPathManager>() is non-null, taking that as START's end. It then calls afterStart and waits up to 1500 for a shown TermOfServiceContainer or StartGameContainer. Today the appearance of those containers depends on LoadSignInSceneCmd running at the tail of START. Once that command leaves the START chain, InitOverrideEffectCmd is the last step. Nothing would load the sign-in scene, and the wait would time out.

I'll fix the comment and call Application.LoadLevel("SigninScreen") after afterStart, before the wait. Loading it there mirrors the build's level order. A first showing completes no loading screen, so I don't try to reuse LoadSignInSceneCmd, which goes through one for later returns. Placing it after afterStart still lets callers hook in before the scene appears. A test should check that START finishes with EffectPathManager set and no sign-in UI yet. After the explicit load, one of the two containers should show within the wait.